When a maintenance task has no start date stored, opening it on the edit form leaves the start-date picker bound to a null value. The screen should open cleanly for such tasks and show today's date as a sensible default, rather than failing or showing an empty or stale value.

Right now dateTimePickerTaskStartDate binds its Value to StartDate on tblMaintenanceTasksBindingSource with formatting enabled and nothing else. A DateTimePicker cannot hold null. So when a row's StartDate is DBNull, probably a task created without a start date, the binding has nothing usable to push into Value. That likely throws or leaves the picker showing whatever it held before. The fix is to give the binding a null value of System.DateTime.Today, using the overload that takes a DataSourceUpdateMode, and to keep OnValidation there, which is the default for the overload used today. I prefer this over handling Format/Parse events or patching rows in code, since the designer binding already supports it.

One edge case: Today is only what the picker displays. A null in the database only changes if the user validates the control. The tests should insert a task with no StartDate and open the screens that reach it. The email history test does this now. The test helper should also dispose the message boxes it answers, so nothing runs layout at process exit.